The game-room controller takes its seat count and its "male" value from the client's general constants class. The server's protocol messages, such as per-seat card, betting, join and chip-change arrays and the user sex field, are defined against their own shared values. If the two ever differ, seat loops, relative-seat wrapping and voice selection quietly go wrong. I want the room controller to read the seat count and the sex value from the same shared protocol definitions the messages use, with no change in behaviour, so there is a single place to change them.

Right now the room controller sizes `user_slotNode` with `G.MAX_ROOMUSER` and uses that same constant everywhere it walks seats. That includes the slot-building loop, the reset loops that clear `is_live`/`is_play`, the dealing loops that advance `divPos` and wrap it back to 0, `Relative_Pos`, which adds the count to a negative offset, `Is_NextMyTurn`, the result and chip-log loops, and `Get_LiveUserCnt`. Wherever it picks a male or female voice, it compares `user_info.sex` against `G.SEX_MALE`. Both values live in the client-side `G` class, but the data being indexed comes from protocol messages: `proto.card[j, 0]`, `proto.join_user[i]`, `proto.cur_betting[i]`, `proto.user_alterChip[i]`, `proto.is_live[divPos]`, and the `sex` field on `USER_INFO_RES`.

That is the real problem. Loop bounds and the slot array are tied to one constant, while the arrays they index are tied to whatever the protocol definitions use. Today they probably agree, so nothing breaks. But nothing forces them to agree, and if the seat count changes on the protocol side only, these loops would either skip seats or index past the end of a message array. The sex comparison has the same weakness: a client-side constant is compared with a value whose meaning belongs to the protocol.

So I am switching every seat-count reference in this controller to `gid.Max_UserCnt` and every male check to `gid.Male`. I take these to be the shared protocol-side definitions. I am not keeping `G.MAX_ROOMUSER` as an alias and pointing it at the new value. That would keep two names for one concept and let new code drift back to the client constant. Repointing the controller directly makes the dependency explicit. `G.NOT_USE_CELL` stays where it is for now. It is a cell sentinel, not a seat count or a sex value, and moving it is a separate decision.

A few details need care. Several loops use a `byte` counter (`for (byte i = 0; i < ...)`), and `divPos` is a byte that increments and wraps. The new count has to compare cleanly with a byte and stay small enough that the counter cannot overflow before the bound. In `Relative_Pos` and the bounds guard on `rpos`, the count must be an int-compatible value so the wrap arithmetic works. For the sex check, `gid.Male` must have a type that compares directly with `user_info.sex`, or the comparison will not compile or will silently fail. I will confirm both against the shared definitions before relying on them.

Other places probably need the same treatment. The slot node class, the TCP manager that fills `user_infos`, and any UI or lobby code that sizes per-seat arrays likely still use `G.MAX_ROOMUSER` or `G.SEX_MALE`. I want to search the project for both and convert them consistently. Once nothing references them, I can decide whether the `G` entries should be removed so they cannot be used again by mistake.

For tests, the behaviour must be unchanged. `Relative_Pos` should map every seat to 0 for the local player and to the expected wrapped value for each possible `my_pos`. The slot array length should equal the length of each per-seat protocol array. The dealing wrap should visit every seat exactly once starting from `first_pos`. `Get_LiveUserCnt` should count correctly with all seats live and with none. The all-in and chat voice paths should pick the male folder for a male user and the female folder otherwise.